The row-moving helpers in the collection selection control are hard to read. They use names like rows0, row0 and rows1 that say nothing about which grid is meant. They also carry dead code, such as a read of the destination's selected rows that is never used, and a one-off boolean that only feeds an if. I want these helpers to read plainly so the next person can follow the move logic at a glance. Behaviour must not change, and this matches similar tidying elsewhere in the client.

Both helpers work the same way. The one that takes an index and InsertSelectRow each pick the first selected row of the source grid. They read the ICollectionSelectionControlItem from the colItem cell, return early if there is none, and remove that row from the source. After that, the indexed helper inserts the item at index, selects it and makes it the current cell. InsertSelectRow instead checks whether the destination has a selected row. If nothing is selected, it adds the item at the end and selects it. Otherwise, per the comment, it puts the item just below the selected row. The trouble is naming and noise. rows0/row0 versus rows1 makes the reader map numbers to grids. In the indexed helper, rows1 is assigned and never read. The local flag none only wraps rows1.Count <= 0.

I'll rename everything to say which grid it belongs to: sourceRows, sourceRow, destRows. In the indexed helper I'll drop the unused destination read entirely. In InsertSelectRow I'll inline the flag into the if. I'm renaming rather than pulling the shared "take the selected item from the source" part into a helper. That keeps this purely cosmetic, and it keeps the early-return checks exactly where they are now. The other files in this sweep do the same kind of thing, returning an expression directly instead of through a temporary.

Edge cases stay the same. With no selection in the source, or a cell that holds no item, the helpers still return before touching either grid. Reading dest.SelectedRows had no side effect, so removing it is safe. Existing move tests should still pass unchanged. They should check that an item is appended when the destination has no selection, and that it lands directly below a selected row and becomes the selection.